The skill-slot setup code (ObjectSkillSlot.SetSkillSlot) can't be built yet. It expects shared helpers that read yes/no flags from table text and load a skill animation clip by its ANIMAION_CLIP name for the current hero costume, and neither exists. Both are needed so skill animations, loop settings and camera moves can be set up from the direction tables.

The shared static helpers here already turn table strings into values. The enum parser, for example, ignores case and falls back to default(T). Nothing turns a table flag into a bool, and nothing loads a skill animation clip. bool.Parse is not enough: it throws on "1" and on arbitrary text, and the sheets write flags as TRUE/FALSE in any case or as 1/0. So I'll return false for null or empty input, trim the text, and accept an upper-cased "TRUE" or a literal "1". " true " and "1" give true, while "0", "yes" and "" give false. A test should pin exactly these cases.

For clips I'll write a coroutine that defers to GameObjectManager's ANIMATION_LOADER.AniSkillLoad, passing DataManager's CostumeIndex and the clip enum's name. The callers pass an isCommonModel_ flag. There is only one clip source here, so I'll keep the parameter for their signature but not branch on it. That way a per-model lookup isn't invented. The data rows, GameActionAnimation and the other types still need the fields and enum entries the slot code reads.